The buttons on the track list dialog (Load, Delete, Cancel), and the OK/Cancel and Close buttons on other dialogs, are 20 pixels tall. That is short for text buttons and awkward to tap on a small touch screen. They should be 22 pixels high at normal resolution, and proportionally taller on high-resolution screens where the layout is scaled by FormMain.ResK. Their positions and widths should stay as they are. All the affected dialogs should get the same height so the application looks consistent.

This form sets its layout in two places. InitializeComponent gives btnOK, btnDelete and btnCancel a size of 56×20, at x 8, 88 and 168 on row 232. The resize handler then repeats that layout multiplied by FormMain.ResK. A comment there warns that it has to be kept in step with InitializeComponent. So the button height is written twice, and changing only one copy would make the buttons change size depending on whether the resize path has run.

I'll change the height from 20 to 22 in both places and leave widths and locations alone. I considered pulling the button size into one shared value. The rest of the form, though, including lbTracks at 224×210, uses inline literals scaled by ResK, and the comment treats the duplication as the accepted pattern, so a one-off constant would stand out. The list starts at y 8 and is 210 tall, so it ends at 218. The buttons start at 232, which leaves room for the extra two pixels. Whether 254 still fits the form's client height needs a quick check, and at ResK 2 that becomes 508.

Other forms need the same change: the dialog with OK/Cancel at 64 wide and the stats form's Close button. In each, both the designer code and the ResK resize method have to change. Any other dialogs with 20-high buttons probably want the same, but that still needs a look. No test I know of checks control sizes. A useful test would show a dialog, run its resize path with ResK set, and assert that each button's height is 22·ResK. That would catch the two copies drifting apart.